The SyncTable attributes spell one idea (a row takes its sync region from a parent row it joins to) under several parameter names: deleteFilter, addedFields, itemGuidRefs. Entity code should use a single, descriptive name for this, so the mapping is consistent and readable across tables.

JobUserAccount declares its link to PdbJob as deleteFilter "JobGUID=PdbJob.JobGUID". Its summary says deletes are scoped by the owning job's JobGUID. Other entities express the same join as addedFields or itemGuidRefs. These are all plain strings that the sync layer matches against property and table names, and what they really say is where the row's region comes from. PdbJob, for its part, names the region through regionField and includeWhenClause. I am switching JobUserAccount to regionJoin with the join string unchanged, and rewording the summary to say rows take their region from the owning job. This keeps it in step with JobAttribute.

The SyncTable attribute also seems to be reached as a nested member of DbExtensions now, so the using becomes using static CmnDatabaseExt.DbExtensions. That attribute's constructor needs the new parameter names; I still need to check it and the sync reader. Every entity file with the old named arguments must move at once, or the build fails. A test should confirm that JobUserAccount's regionJoin still resolves JobGUID to PdbJob.JobGUID.